In CalculateAngle, the parameter of GetAngle is misspelled "form" instead of "from", and RadToDegree names its argument "radius" although it takes an angle in radians. Readers of the angle helper are misled. Rename both so the signatures and doc comment say what they mean, with no change in behaviour.

GetAngle(Vector3 form, Vector3 to) builds a corner point last, with to's x and form's y. It takes w as to.y minus last.y and h as last.x minus form.x, then divides them to get tanA. The doc comment repeats the typo and talks about the line "from form to to". RadToDegree(float radius) multiplies by 180 and divides by Mathf.PI, so its input is a radian value, not a radius. Both names are simply wrong. Renaming them to from and radian, and fixing the comment wording, leaves every expression the same. The result range and the ±90 and NaN cases for equal x values are untouched.

C# callers pass these arguments by position, so renaming parameters breaks nothing unless some caller uses named arguments like form: or radius:. A project-wide search for those should confirm that. This fits a broader pass of renaming vague locals elsewhere. No test needs to change. If one exists, it should still pin that the outputs are the same for the same inputs.